When a sheet view has even-page or first-page headers and footers, the HEADERFOOTER record we write stores each non-empty text as a flag byte followed by its UTF-16 characters, with no length. A reader cannot tell where one text ends and the next begins, so these headers and footers come back garbled or the file is rejected. Each text should carry its own length, and the record should also be loadable as a record object like the others.

Today HeaderFooterExRecord is a static helper. Write skips empty texts and, for the rest, writes a byte 1 and then Encoding.Unicode bytes. The size calculation matches that with 1 + 2 * text.Length per text. Nothing records how many characters follow, and that is what breaks parsing on the other side. Rather than hand-write a length word next to the flag byte, I will build an XlsString with ScopeKind.TwoByte for each text, as other records already do for their strings. I take GetByteCount for the buffer and WriteTo(data, 0, true) to fill it. That way the length prefix, option byte and character encoding follow the same rules as everywhere else. The third argument of WriteTo still needs a check against the XlsString code to confirm it gives the form this record wants.

The size calculation has to use the same XlsString byte count, or the record header's length will disagree with the bytes written. Empty texts are still skipped in both places. I'm also making the class derive from BiffRecord2 with an (aId, aData) constructor, in line with BoolRecord, MarginRecord and the others now being turned into records, so the loader can build it. A test should write headers of differing lengths with one empty, then confirm the declared size matches the written bytes and that each text reads back in order.